The Snu add/edit form, like the other list forms, no longer lines up with the shared form infrastructure. It is tied to the concrete coordination-system class, and it starts in a state and form type that do not match the rest. It should accept the coordination system through its interface and open in the same filtered state, flagged as a master-detail form.

Right now SnuAddEditForm takes a concrete ManagerCoordinationSystem in its constructor and in its createFilterForm override. After loading detailDataModel, it puts formManager into FormManagerStates.normalMode and sets FormTypes.AddEditBaseForm. The base forms now take IManagerCoordinationSystem, so the constructor and the override have to use the interface or they won't chain or override. I'm also changing every sibling list form (Snu, Tema, Specstazh, TypeNFZP, Esvtax, PnTax, Socialtax) at once. Each currently picks its own start state (SELECTEDNONEROW, Work, ACTION, INITIAL, VIEW, VIEWING, ModeViewData), and they will all move to FILTRED. This form follows the same pattern.

For the form type I'm choosing MASTERDETAIL_FORM over a generic add/edit type. SnuForm builds this form as a forMasterDetailTableViewAddEditBaseForm, and this form owns a detail model, so the master-detail type describes what it actually is. SnuForm's createAddForm now returns IforMasterDetailTableViewAddEditBaseForm, and its caller casts that result to Form. That cast works only if the created object really is a Form, which SnuAddEditForm should be. Several comments, such as "opens with no row selected" and "Enters the Work state", will be stale after this and probably need rewording. A test should build SnuAddEditForm with a stub coordination system. It should then check that the form manager ends in FILTRED and that the form type is MASTERDETAIL_FORM.